In the pending-patch resolution code, the local dictionary that carries over entries which still cannot be resolved is called `list`. It is neither a list nor descriptive. Readers have to trace the loop to learn what it holds. Give it a name that says what it contains, and change no behaviour.

The method walks `_pendingPatchReferences`. Each entry whose reference resolves is patched. Each entry that does not resolve is copied into a fresh dictionary keyed by `DataDefinitionReference`, which then replaces `_pendingPatchReferences`. The comment above it explains why a fresh map is used: resolving twice must never patch a destination twice. The local that holds this map is named `list`, yet it is a `Dictionary<DataDefinitionReference, List<PatchEntry>>`. The name suggests the wrong type and says nothing about its role. I'll rename it `stillPending`, which matches the comment's wording and reads naturally in the final assignment back to `_pendingPatchReferences`.

This is a pure rename of a method-local variable. Its only uses are the declaration, the assignment in the else branch, and the swap at the end, so nothing outside the method needs to change. The tidy-up fits with the renaming of the voxel locals elsewhere. Behaviour stays identical, so existing tests for repeated resolution and the later recipe pruning should pass unchanged. No new test is needed beyond confirming that it compiles.